Checking whether a trigger fires some event is coded twice, once in CheckTrigger and once in the pre-check lookup of matching event names. The two can drift apart and disagree about which events a trigger runs. CheckTrigger should follow the same matching rule as the pre-check.

Today CheckTrigger filters core.Config.Events itself. It keeps events whose trigger is non-empty and equal to trig, writes an "Event Trigger name (trig)" line to the log for each one, and returns whether any matched. PreCheckTrigger probably answers the same question and returns the names of the matching events. Having two filters is the problem: if one changes and the other does not, they disagree. I will have CheckTrigger take the names from PreCheckTrigger, log each of them in the same format, and return names.Length > 0. That gives one rule instead of two copies of the lambda.

Some things still need a look. PreCheckTrigger must never return Nothing, or the Length check will throw. It must also skip events with an empty trigger, as the old filter did, so that an empty trig fires nothing. A test should pin down three cases. An unknown trigger returns False and logs nothing. A matching trigger logs one line per event and returns True. An empty trig against events with blank triggers returns False.